The decimal math helpers define their constants (pi, two pi, half pi, quarter pi, ln 10, ln 2, and the degree, radian and grad conversion factors) as raw `Decimal` constructor calls with opaque integer parts and a scale. No reader can tell what value each one is or check that it is right. The same values are probably kept elsewhere in the project too. The square-root routine has the same problem: it builds plain numbers like one and two through the five-argument constructor. The constants should be readable and come from one shared place, and every result must stay exactly as it is now.

Today each constant in the Constants region is a `new Decimal(lo, mid, hi, sign, scale)` call with signed 32-bit parts, several of them negative. Nobody can confirm that `Pi` or `Ln2` holds the right digits without rebuilding the 96-bit value by hand. The square-root loop starts from `new decimal(10,0,0,false,1)`, which is 1.0. Each step divides by `new decimal(20,0,0,false,1)`, which is 2.0. The loop is an ordinary Newton iteration, but the constructor form hides that. The project has a `Brirera.Globals` namespace with a `DecimalGlobals` type that holds named decimal constants. Keeping a second private copy of the same numbers here invites drift, so I want to point the private fields at those shared values.

I keep the private field names (`Pi`, `TwoPi`, `HalfPi` and the rest) and only change what they are set to. That way none of the methods that use them need to change. I could inline the `DecimalGlobals` references at each use instead, but that touches far more code for no gain. `RadToGrad` has no matching shared constant that I'm relying on, so it becomes the literal 63.661977236758134307553505340m. In the square-root routine, 1.0m and 2.0m replace the two constructor calls. Their value and scale of one stay the same, so the iteration and its stopping test (`ad == ad1`) should behave as before. A related helper file is getting the same treatment, with `new decimal(0)` becoming `0m`.

The main risk is a quiet change in precision. If a shared constant carries different digits or a different scale from the value it replaces, trig, log and angle-conversion results could shift in the last place. A test should check that each field equals the decimal its old constructor form produced, exactly, scale included. It should also check that `RadToGrad` keeps its value and that square roots of a few values match the current outputs.